The campaign list data source, like several other scripts, reaches the campaign service through a bare `CampaignService` name that relies on the static import of `ApplicationServices`. That short name probably no longer resolves cleanly to the service accessor, which breaks the build or binds to the wrong symbol. The list should keep being built exactly as before, with every service access clearly routed through `ApplicationServices` so it cannot be misread.

The data source fills `_Missions` and `_CampaignObjects` by walking `CurrentCampaign.Chapters`. Every access uses the unqualified `CampaignService`, counting on `using static Cyvavio.ApplicationServices` to find the static member. My guess is that a type with the same simple name is now in scope, and a type name would win over the statically imported member, so the reference becomes ambiguous or points at the wrong thing. The same pattern shows up with `DirectedTaskService`, `ContentUnlockService`, `ProfileService` and `CampaignService` in other scripts. Renaming the service type or dropping the static import would be more disruptive, so I'll write out `ApplicationServices.CampaignService` at each use and add `using Cyvavio;` so the short class name resolves. I'm leaving the static import in place because other references may still depend on it.

The loop logic must not move. It adds a leading null row at index 0. For each unlocked chapter it adds that chapter's missions, and it adds the chapter object for the first locked chapter and then breaks. A null separator goes only between chapters, never after the last one. A test should pin three cases. A fully unlocked campaign gives a leading null, missions, separators between chapters and no trailing null. A campaign with a locked chapter ends on that chapter object. `_Missions` still includes the locked chapter's missions.